In the game's Manager script, several UI routines hold their looked-up objects in local variables with meaningless names such as okb, ob1 and ob2. This happens in level button creation, the level highlight fade, the upgrade window data setup, the "no gold" message fade and the logo fade. Readers have to trace each Find chain to learn what a variable refers to, which slows down review and invites mistakes when these routines are edited. The locals should have names that say what they hold, and gameplay and UI behaviour must stay exactly the same.

Each of these routines looks up UI pieces through chains of Find calls and then stores them in locals that carry no meaning. In CreateLevelBT the Content transform under LevelSelectWindow/Viewport is kept in okb. In UpgradeWindowDataSet the UpgradeWindow transform is also called okb. In LevelSelectOpenColorHighlight and the NoGoldMSG fade coroutine the Image and Text components, and in Logo two Image components, are ob1 and ob2, and the colour targets derived from them are named ob1Alpha0, ob2Alpha1 and so on. The code works, but the names hide what is being faded or filled in, and the same name okb means two different things in two methods.

What I want is a pure rename, with each local named after what it holds. In CreateLevelBT that is content. In UpgradeWindowDataSet it is upgradeWindow. In the level highlight it is levelImage and levelText. In the no-gold message it is msgImage and msgText, with msgImageAlpha0/1 and msgTextAlpha0/1 for the colour targets. In Logo it is logo for the Logo object's own Image and logoImage for its child Image. I considered adding helper methods for the repeated Find chains or for the two-component fade loops, since two coroutines share the same Lerp-in and Lerp-out shape. That would change structure and timing-sensitive code at once, which makes review harder. Keeping this to names only means every statement keeps its exact order and arguments.

One small extra cleanup fits here. Instantiate(levelBTOrigin) is followed by "as GameObject". If levelBTOrigin is declared as a GameObject, Unity's generic Instantiate already returns that type and the cast is redundant. I need to confirm the field's declared type before dropping the cast. If it is typed as Object, removing the cast would not compile.

These are method locals, so no other code can reference them and no other file needs to change. I still have to be careful that each new name does not collide with an existing field or parameter in the class. In particular, content, upgradeWindow and logo are generic enough that a field with the same name might exist, and a local of that name would silently shadow it. I also have to rename every use inside each method, including the colour captures at the top of LevelSelectOpenColorHighlight and the final restore assignments after its second loop, or the build will fail.

The behaviour must stay identical, and that includes the quirks. The Logo routine keeps setting its first image to Color32(255, 255, 244, 255) before the fade. The no-gold message keeps peaking at 204/255 alpha. The level grid keeps the loop bounds the comments describe. The comments that mention levels, alpha and positions remain accurate and should be left as they are.

No test exercises these locals directly, since they are internal to MonoBehaviour methods and coroutines. The check that matters is that the project compiles and that play-mode behaviour is unchanged. That means the level select grid fills with numbered buttons parented under Content, the level label flashes to the highlight colour and returns, the upgrade window shows gold and prices, the no-gold message fades in and out, and the logo fades away. If a play-mode test exists for level button creation, it should assert that button count and parenting are the same as before.